The wrapper classes under NetScriptFramework.SkyrimSE.Implementations refer to the framework's game info through short names like Main.GameInfo and a bare GameInfo namespace import. These should always bind to the framework's own types, even if a same-named type exists closer in the SkyrimSE namespaces. Otherwise the generated wrappers break or bind to the wrong thing.

Right now impl_36ef_hkpVehicleDriverInput imports GameInfo with an unqualified using inside the namespace block. It reads TypeInfos through Main.GameInfo.GetTypeInstanceInfos(14063). C# resolves both names by walking outward from NetScriptFramework.SkyrimSE.Implementations. So any nearer Main or GameInfo, probably one being brought into the SkyrimSE side, would win over NetScriptFramework.Main and NetScriptFramework.GameInfo. That would make these lines ambiguous or point them at the wrong symbol.

I fully qualify the call as NetScriptFramework.Main.GameInfo. I also swap the namespace import for a single alias of GameTypeInstanceInfo, so only the one type this file needs gets pulled in. A global:: prefix would also work. Fully qualified names match what the sibling implementation files use, and they keep generated output readable. Renaming whatever might collide is not an option across this many files. Other wrapper files need the same qualification. Whether any remaining file still relies on the short Main needs a look. A build of the project is the main check. Beyond that, TypeInfos should still return the same list for id 14063.